In the overload selection loop, the local that tracks the winning candidate's consumed argument count is called bestParams. That name reads like the chosen parameter array, which is callParams. It should be renamed so its meaning matches the comparison against ParamsUsed. Overload selection must behave exactly as it does now.

When no cached overload fits, the code walks dotnetMethod.Methods and keeps the best candidate. A candidate wins if its ParamsUsed beats the current best. On a tie, it wins if its ConvertibleCount is lower than bestConvertible. Right next to this, callParams holds the actual argument array. So a local named bestParams suggests "the best parameters" when it really stores a count of script args used. Anyone reading the condition has to stop and work that out.

I'll rename it to bestParamsUsed so it matches the ParamsUsed field it is compared with and assigned from. It has four uses: the declaration set to 0, two in the comparison, and the update. All four must change together. This is a local-only rename, so nothing outside this method is affected. The strict greater-than and less-than tests stay the same, so among equal candidates the earliest one still wins. Existing overload-resolution tests are enough to confirm behaviour is unchanged, and no new test is needed.